The Russian letter indexer's constructor takes a start position but ignores it: every indexer begins at the first combination, with every slot on its first letter. Callers need to begin at any numbered combination in the walking order, for example to resume a walk or split it up, and today that isn't possible.

Right now `RussianLetterIndexer` builds `letters__of__Slots` from the type codes, throwing on anything but "V" or "C", and leaves every entry of `letterIndexes__of__Slots` at zero. `start` is never read. The doc comment even admits it is always the first combination, "the start every caller passes". I want `start` to pick the combination it numbers. The walking order is an odometer with the last slot turning fastest, so I decompose `start` as a mixed-radix number. Going from the last slot back to the first, each index is `start` modulo that slot's letter count, and then `start` is divided by that count. This works without stepping through the walk `start` times.

A `start` at or beyond the total count wraps, because whatever is left after the first slot is dropped. A negative `start` would give negative indexes, so callers probably need a look to make sure they never pass one. The doc comment has to be rewritten to describe `start`. Tests should check that start 0 puts every slot on its first letter, that start 3 with the comment's example gives "c#e", and that carrying into an earlier slot is correct.